The UI test classes (rewards, customisation, shop and probably others) each carry their own copies of the same small helpers: tapping a button, reading a currency counter, reading the player's server account, reading the visible alert, and restarting the app on the previous run's data. The copies have already drifted apart. For example, the rewards tests restart by carrying over only the player's own account, while the customisation tests carry over every account. These helpers should be defined once, next to the test harness, and behave the same in every suite. That way new tests stop copying them and restart semantics stay consistent.

Today every test class declares its own private statics. RewardsTests has two Tap overloads (Component and GameObject), Counter (the text of a panel's second child), and Account, which reads s.Accounts[GameControl.myUserData.id] through h.Server.Read. CustomiseTests repeats Tap and Account and adds Alert and a Restart helper. ShopTests repeats Counter, Tap and Account. Even the harness's own LoginGuest spells out GetComponent<UnityEngine.UI.Button>().onClick.Invoke() twice. None of this is test-specific. It exists only because there was nowhere shared to put it.

The restart logic is the copy that really worries me. CustomiseTests.Restart snapshots all accounts from the old server, disposes the harness, starts a new server, loads the accounts into it, builds a new GameHarness on h.DataDir, waits for GameControl.isLoggedIn and taps to start. RewardsTests.Returning does a narrower version inline. It reads one account, disposes the harness, runs the prepare callback on the detached object, and seeds only that account into the new server. The two work today, but they are two definitions of "the app started again", and the next suite will write a third.

My plan is to move these onto GameHarness. Tap, Counter and Alert take no harness state beyond what is passed in, so they become public statics. Each test file pulls them in with using static GameHarness, and call sites like Tap(cards[0].btnClaim) and Counter(h.Game.GoldPnl) read exactly as before. The account lookup becomes an instance method, h.MyAccount(), because it needs the harness's server. Restart becomes an instance method that disposes this harness and returns the new, logged-in one past the title, carrying every account this run's server kept. I'm also adding a ClosePopups helper for dismissing the news and daily-login panels, which other suites probably repeat by hand. I'm letting the constructor take a server configuration callback, so ShopTests can write new GameHarness(configure: ...) instead of building a server itself. The alternative, a shared base class for the tests, would force inheritance on classes that otherwise have none. using static keeps them plain.

With one Restart, Returning gets simpler. Instead of editing a detached copy after disposal, it runs prepare on the live account inside first.Server.Read, returning 0 because Read needs a value, and then calls first.Restart(). The prepared state reaches the next run because Restart copies the accounts over. The difference is that prepare now runs before disposal rather than after. That should be harmless, since the server owns the account and the client does not read it in between. Restart also now carries over any other accounts the first run created, which is the behaviour CustomiseTests already relied on.

Some call sites need care. Several assertions nest h.MyAccount() inside an outer h.Server.Read, exactly as they nested Account(h) before, so the shape is unchanged. It is still worth a look whether MyAccount's own Read re-enters cleanly. ShopTests keeps its two-argument Alert(h, title), which also clears the title. I need to check that this local helper and the imported one-argument Alert resolve without ambiguity. CustomiseTests drops its Alert, Account and Restart, and its reassignment h = Restart(h) becomes h = h.Restart().

For verification, the existing suites are the test. The customisation test that restarts and checks equipped character, weapon, pet and emoji pins down that Restart really carries accounts and the data folder across. The rewards tests built on Returning pin down that a prepared account survives the restart. The shop tests confirm that the configure path still sets the starting gems: buying the 5-gem gold pouch with 25 gems should leave 1000 gold and 20 gems.